The selector controls leak event subscriptions on their Characteristic property. Assigning the same characteristic twice makes it rebuild twice per display-mode change, and a replaced characteristic keeps triggering updates. Each control should react only to its current characteristic, and only once per change.

Right now the Characteristic setter hooks _characteristic_NameCaptionDisplayModeChanged onto NameCaptionDisplayModeChanged on every non-null assignment and never unhooks it. Assigning the same object twice stacks two handlers, so RebuildRangeList runs twice per change. Swapping to another characteristic leaves the old one still wired to this control, which also keeps the control referenced. Assigning null stores null but leaves the old handler attached.

The simplest fix that fits the setter is to detach from the current _characteristic, if there is one, before overwriting the field. Re-subscribing then always leaves exactly one handler when the value is the same object or a different one, and none when it is null. That is simpler than a same-reference check, which would still miss the swap and null cases. On null I do not change what the setter does with _rangeControl, and the comment needs updating to match. The sibling selector's setter has the same pattern with MemberDisplayModeChanged and HierarchyLevelChanged on mCharacteristic, so it gets the same detach step. A test should assign the same characteristic twice and check one rebuild per event. It should also switch from A to B and check that raising the event on A does nothing.